The sphere tessellation loop in the Revit "Sphere" transaction code is hard to follow because its local variables have opaque names such as a, b0, a0, b, angle2 and angle3. The names don't say which value is an X offset, which is a ring radius, or which angle runs around the ring, and the pairing is inconsistent: a goes with a0, but b0 goes with b. The comments explain the geometry but refer to these cryptic names. I want the locals and comments renamed so the code reads the way the geometry works. The generated mesh must stay exactly the same.

Right now the loop walks _u latitude bands. angle starts at 0 when is_flipped is non-zero, otherwise at -pi2 + _angleStart, and advances by _angleStep. For each band it computes four scalars. a is sin(angle)·radius and b0 is the same for angle + _angleStep; these are the X offsets of the band's two edges. a0 and b are radius − (1 − cos)·radius at those two angles, which are the ring radii. A second angle, angle2, sweeps around the X axis in steps of angle3 = pit / 26. The inner loop builds p2 and p3 from those values and emits two triangles per segment, and the last two triangles close the ring.

The problem is naming, not behaviour. The suffix "0" marks the start edge for a0 but the end edge for b0. Both "a" and "b" mix an X coordinate with a radius. angle2 and angle3 tell a reader nothing about their roles. Anyone checking the winding or the ring closure has to decode this first, and the existing comment only restates the confusion.

I'll name the values by what they are and which edge they belong to. x0 and x1 are the X offsets at the current and next latitude. r0 and r1 are the matching ring radii. ringAngle is the running angle around X, and ringAngleStep is its increment. With the 0/1 suffix meaning start and end edge consistently, each point reads directly: p1 and p2 use x0 and r0, and p4 and p3 use x1 and r1. The comment above the computations gets the same names. I'm also tempted to simplify radius − (1 − cos)·radius to cos·radius, or to rename angle, _angleStep, _u, pit and pi2. I'm leaving those alone. Rewriting the expression could change float rounding, and touching the outer names widens the change beyond the confusing part.

The substitution has to be exact. a becomes x0, b0 becomes x1, a0 becomes r0, and b becomes r1. Every use of angle2 and angle3 changes together: the initial 0.0f, the increment after p1/p4, the increment inside the m loop from 1 to 25, and the reset at the end of each band. If I swap r0 with r1 by mistake, the mesh gets skewed or the triangles flip winding without any compile error. So the mapping needs a careful check against the original expressions.

Nothing outside this method should need to change, since these are locals. Still, I'll confirm that no nearby comments or other parts of the method refer to a, b0, angle2 or angle3 by name. The Transaction name "Sphere" and the TessellatedFace construction stay as they are.

For verification, a test should compare the vertex lists produced by the builder before and after the rename. It should use a few radii, a non-zero center, and both values of is_flipped. The output should be identical, with the same face count (two per segment, 26 segments per ring, _u rings) and the same ordering.